The combat-search and hit-handling helpers for NPC groups and animal pets still compare against enum members that the controllers no longer define. These are the NPC group's AttackSearchType.DEFAULT and the pet's StateType.IDLE. The checks need to use the controllers' current attack-type and state enums, so the code builds and the "default mode" and "idle" paths keep working.

Three places currently test a controller against an enum that no longer exists. The group version of UpdateCombatSearchServer checks AttackType against AIControllerNpcGroup.AttackSearchType.DEFAULT to decide whether the first NPC that sees a live target flips the whole group into defend. TrySetDefendModeOnHit makes the same check before calling STATESET_Defend(true). The pet version of UpdateCombatSearchServer checks State against AIControllerAnimalPet.StateType.IDLE before running the timer-gated search. Other files are moving enum members to new names in the same effort, for example ROOM_TYPE.NONE becoming DEFAULT and ITEM_TRANSPORT_TYPE.COMMON becoming DEFAULT. So the controllers now probably expose ATTACK_TYPE and STATE, and these references are left dangling.

I map the group's "default search mode" to ATTACK_TYPE.NONE and the pet's idle state to STATE.DEFAULT. The comments say DEFAULT mode is the mode in which sight of a live target or a hit puts the group into defend, so NONE is its counterpart. I keep the logic the same: branch bodies, timer handling and return values stay as they are. I still need to check that ATTACK_TYPE.NONE really means the old default behaviour and not a separate "no attack" mode. A test should pin that an unprovoked group in NONE mode goes into defend on sight and on a hit, and that an idle pet in STATE.DEFAULT only searches when ntTimerCDDefault fires.